Right now the static data holder only has the user, tower, Uzu, map, chara and home sets. Screens and the new server layer need more than that. They need somewhere to keep the session, client-side marks, battle, rune, config, and the story and tips text. They need one shared way to reach the server's requests. They need a flag that says whether the player's data has arrived. Returning to the title or finishing a play must be able to wipe the server-sent or in-progress data without reloading the master tables.

Today the data holder is a flat list of static instances: daUser, daTower, daUzu, daMap, daChara and daHome. Nothing else lives there. Other code now expects more from it. The request layer reads DataManager.session.sid, and its reply handler fills DataManager sets by member name. The sequence flow has a raid area mark kept in daClientData. Story and tips exist as plain string lists.

I'm adding a shared DataAccessor instance, plus static fields for session, clientData, battle, rune, config, story and tips. Each field is initialised eagerly, the same way the existing ones are. An _initialize flag, with isInitialize and SetInitialize, lets screens ask whether the server data has arrived.

ClearAll resets the flag. It also recreates every set the server fills: session, clientData, user, tower, Uzu, map, battle, rune and config. It leaves chara, home, story and tips alone, since those are master or text tables. Because these are fresh instances, a stale reference someone is still holding won't be cleared. Callers should keep reading through DataManager.

ClearProgress is narrower. It replaces battle and calls clientData.Clear, which zeroes goRaidArea. That avoids throwing away the session mid-session.

The story and tips loaders split a TextAsset on newline and drop empty entries. On a Windows-saved file with \r\n line endings, each entry would keep a trailing \r. That's worth checking against the assets.

A test should pin down a few things. ClearAll keeps chara and home as the same instances and resets isInitialize to false. ClearProgress leaves the session intact. The loaders skip blank lines.